The test files for the title screen's jobs (suspend and resume, save, HUD, communication, campaign codes, events) have summaries and comments that cite issue numbers such as "issue 17", "issue 67" and "issue 71". Those numbers point readers to a tracker that is not part of the code. They date, and they don't explain anything the comment doesn't already say. The comments should keep their wording but stand alone, without issue references, so a reader gets what each test checks from the text itself.

Today the class summary of TitleSuspendJobTests and the comments above several of its facts carry parenthetical issue references. The summary says "issue 17; see TitleJobTests". The comments cite issue 67 for the start event 99 placing villagers, issue 71 for the title's init having emptied the party NPC, and issue 66 for the message window waiting off screen. The sibling test classes do the same: TitleHudJobTests, TitleCampaignJobTests, TitleSaveJobTests, TitleCommunicationJobTests (including issue 68 on the earlier-start code) and EventsTitleJobTests (issue 32). The comments already describe the behaviour in full, so the references add nothing. They also tie the text to an outside tracker that a reader of the source can't follow.

I'm removing only the parenthetical references. I'll keep the "see TitleJobTests" pointer, because it names something inside the project, and keep each sentence otherwise intact. I'll tidy the punctuation where the reference sat mid-sentence, for example leaving "as 1101 does," followed by the next clause. Rewriting the comments more broadly would risk changing how the tests read, and that isn't the goal. No test code, assertions or facts change, so there's nothing new to test. The suite should build and run exactly as before. I still need to search the remaining test files for leftover "issue N" mentions so the cleanup is consistent.